When the current company's code has no matching company reference in the marketplace, this business transaction crashes with a null reference error instead of completing. It should tolerate a missing company reference and fall through to the existing behaviour of producing a fresh, empty buyer guaranteeing contract. That way users whose company is not yet registered there can still proceed.

Right now the transaction builds a StringListDataRecord holding the current context's company code and asks CompanyRef.Repository.GetCompanyRefIdByCode for matches. It then calls FirstOrDefault().Id directly. When nothing matches, FirstOrDefault returns null and dereferencing Id throws, so the code never reaches the existing fallback. That fallback already creates a new BuyerGuarantingContract when Output.BuyerGuarantingContract is null.

I'll keep the FirstOrDefault result in a local and look up BuyerGuarantingContract.Repository.GetByOwner only when that reference is non-null. If it is null, Output.BuyerGuarantingContract is never assigned here, so the existing null check builds the new contract. I'll reuse that check rather than add a second creation path or throw a clearer exception. One thing to confirm is that Output.BuyerGuarantingContract starts out null, or the fallback may not fire. A test should cover an unknown company code, where the output is a new contract and nothing throws. It should also cover a known code, which still returns the owner's existing contract.